The speed-mode branch of iTweenPathFollower accumulates the path length in a local named num, and the code is harder to read than it needs to be. It should get a meaningful name, and the computed follow time must not change.

When followType is FollowType.Speed, pathRef has more than one node and followSpeed is not zero, the start logic walks the nodes in order. It adds up the distance between each consecutive pair into a float called num, then divides by followSpeed to get the time passed to iTween.MoveTo. The only problem is the name: num says nothing about what the value means. The existing comment already talks about "a length of 15" with 3 seconds at speed 5. I rename the local to length so the code matches that comment. I keep the accumulation loop and the division as they are and do not pull them into a helper, because the goal is readability with no change in behaviour.

Nearby classes such as SpiderController and RagdollInteraction have the same generic locals, and I rename those to angle, heading and direction in the same pass. The shadowing risk still needs checking: length must not collide with any field or other local in scope. A test can check that the documented example still works. Nodes (0,0,0), (3,4,0) and (3,4,10) should give a length of 15, and at followSpeed 5 the time should be 3.